The eGet overrides in the SQL model implementation classes, starting with the column's, turn the resolve and coreType flags into ints and back again before branching or calling the base class. The round trip adds nothing and makes simple dispatch code harder to read. These methods should use the boolean parameters directly, with behavior unchanged.

Right now the column's eGet stores resolve and coreType in ints i and i2. It tests i != 0 to choose between getColumnBasedObject and basicGetColumnBasedObject, and between getOriginalColumn and its basic counterpart. The default branch passes i != 0 and i2 != 0 to base.eGet. Each int is 1 exactly when its flag is true, so every comparison just gives back the original boolean. The indirection has no purpose. It only obscures the rule that resolve false returns the raw reference, which may be an unresolved proxy.

The fix is to branch on resolve itself and pass resolve and coreType straight through to the base call. I'm applying the same cleanup across the sibling eGet overrides in the tables, datatypes, accesscontrol, ude and sqlbase packages, and updating comments that describe the int conversion. Nothing else should change. Tests should confirm that resolve true still returns the resolved reference and false the basic one. They should also check that features not handled here still reach base.eGet with both flags unchanged.